The coroutine in CameraAnimator that ends the camera animation writes `UnityEngine.WaitForSeconds` and `UnityEngine.Cursor` in full, while the rest of the codebase uses short names. Make it consistent with the project's style, with no change in behaviour: wait, show the object, pause, free the cursor.

After the animation finishes, the coroutine sets `isFinished`, yields a `UnityEngine.WaitForSeconds(showDelay)`, and shows `objectToShow` if it is not null. It then sets `Time.timeScale` to 0, sets `UnityEngine.Cursor.lockState` to `CursorLockMode.None` and `UnityEngine.Cursor.visible` to true, and logs. Nearby lines already use short names such as `CursorLockMode`, `Time` and `Debug`, so the `UnityEngine.` prefixes look redundant. This is part of a wider cleanup of small redundancies, like stray semicolons, single-use temporaries and a `global::` qualifier.

Dropping the prefix is only correct if nothing else named `Cursor` or `WaitForSeconds` is reachable from this file. A project type or another namespace imported through a using directive could shadow Unity's. I still need to check the file's usings and the project for such a type before relying on the short names. There is no logic change, so the checks are that the file compiles and that in play mode the object still appears after `showDelay`, the game pauses, and the cursor is unlocked and visible.